The JSON extractor's command handlers no longer build against the current connector SDK. The SDK has changed its API. The select-prerequisite enum values now go by new names, `Database`, `Owner` and `DatabaseAndOwner`. The source metadata and field/table lookups expect the engine call context to be passed through. The command context exposes the session under a different name. The preview/data-read command and its sibling commands need to compile and behave as before against this SDK, with the database and owner clearing and session-scoped caching unchanged.

This command builds connection properties and asks the source metadata service for source info metadata using only those properties. It then reads the select prerequisite type and nulls "database" when the type is None or DatabaseOnly, and "owner" when it is None or OwnerOnly. Finally it gets a default query descriptor from the reader factory, passing a null table info, the source metadata and the field parameters. After the SDK update, the enum members DatabaseOnly and OwnerOnly are probably gone in favour of Database and Owner. The metadata service and the descriptor factory probably also want call context that the old code does not pass.

The fix is a rename-and-thread-through, not a behavioural change. Database/Owner are compared in the same positions, so the clearing rules keep the same shape as in the getTables and getFields commands. Those commands are being updated the same way, which matters because the field parameters must match across commands. I pass `commandContext.EngineCallContext` into `GetSourceInfoMetadata`, as the sibling commands now do. I also hand the whole `commandContext` to `GetDefaultQueryDescriptor` as its new first argument. Building a context-free overload locally would hide the engine context the SDK now wants to see. The null table info argument stays as it is.

Elsewhere, the sibling commands change too. They switch `ClientCreatedSessionId` to `SessionId`, replace the ObjectBuilder2 `ForEach` import with the SDK utilities, and adjust `GetTableInfo` and the preceding-load builder calls. A test should check that with prerequisite Database only "database" is cleared, and that with Owner only "owner" is cleared. It should check that both are cleared for None and neither is cleared for DatabaseAndOwner. It should also check that the command context reaches the metadata service and the descriptor factory.